In Stage 3, the first talk with JangSang should show the line in the player's language and hide the same line in the other language. The stage test only checks that JangSang's talk box appears, so a missing or wrong-language line would go unnoticed.

After FirstTalk, the Stage 3 test checks the goat's position and that "Talk_JangSang" shows, then goes on to tapping and equipping the blade. That passes even if the stage's talk has no line objects at all, or shows both language variants at once. The stage's scene table builds the dim plate, the text plate and each speaker's box and touch areas. I still need to confirm that it also creates the per-language line objects, such as "Talk_E_JangSangText4" and "Talk_J_JangSangText4". The comment there should then mention lines too.

I am strengthening the assertion rather than adding a separate test, because this is exactly the moment the talk opens. The test requires the box and the English fourth line to show together, and the Japanese counterpart to stay hidden. Hidden matters as much as shown: a language switch that enables every variant would otherwise pass. This test does not set "Language", so English is probably the default. That deserves a check against how the talk chooses its language.